A paused download that resumes after a restart can come out wrong if the server honoured Range requests at first but stops honouring them on resume, sending the whole file again. A one-connection download should still finish with exactly the server's bytes. The resume test should cover this case, not only servers that always or never honour ranges.

PausedDownloadResumesAfterRestart takes one bool, `ranges`. It sets `_server.Ranges` once, so both sessions see the same behaviour. It pauses after more than 200,000 bytes, reloads the item as Paused, resumes it, and compares the file with `_server.Files["resume.bin"]`. Nothing covers a server that switches behaviour between the two sessions. In that case the engine asks for bytes from Start + Downloaded and gets back a full body. If it writes that body at the resume offset, the file is corrupted. The engine has to restart the segment when the body arrives without a range, and I still need to check that this logic is correct.

I'm adding a second parameter, `rangesOnResume`, and setting `_server.Ranges` to it just before `again.Start(loaded)`. That gives three cases: always ranged, never ranged, and ranged then not. I set `DefaultConnections` to 8 when resume honours ranges and to 1 otherwise. This keeps the degraded case to a single segment. A multi-segment file without range support on resume is a separate problem, probably one that cannot be resumed in place, so I don't want this test to depend on it. The final byte comparison is what shows the segment really started over rather than appending a full body at the offset.